When a new day starts, the running missions end and the guests leave, but no new missions are offered. The player has to go to the shop to get work again. The new day should offer missions the same way the shop does: one per unlocked building, for its first free enclosure.

Today FinishMissions reports the rewards and goal progress, sends the guests away, and empties the bowls. It then makes the enclosure they stayed in dirty and stops, so the day cycle leaves every cage idle. The fix belongs at the end of that coroutine. I walk player.Record.Buildings, and for each unlocked building I collect FindFirst of an empty, unlocked enclosure. Then I yield to StartMissions, the same path the shop uses, which gives me the briefing dialog one mission at a time. I need to check how StartMissions handles a building that has no free enclosure and yields null. The TryCycleDay and FinishMissions comments also need to say that new missions are now offered.

The UI test should take in cats, cycle the day, and wait for the cats to leave. It then checks the order of offers: the dog building's briefing comes first and Skip moves on to the cat briefing. After Accept, the dialog closes, enclosure 0's record is empty, and the old cat enclosure is occupied and dirty, with no errors logged. In the enclosure controller, I also keep the MinigameRuntime returned by StartMinigame. HandleMinigameStopped can then match that exact runtime instead of comparing Target.